The converter builds file and folder paths by gluing strings together with a hard-coded backslash. This covers the configuration file it deletes, the sibling ProcessMap_published and ProcessMap_pending folders it backs up, and the targets of backup copies and moves. On systems that do not use the backslash as a separator, those paths are wrong. Backups and cleanup can then fail or land in the wrong place. The tool should build these paths portably so the same behaviour holds everywhere, including when automated tests run it on a temporary copy of the example folder.

Right now the program puts paths together by string concatenation with a literal backslash. The configuration file is mapFolderInfo.FullName + "\\Configuration.xml". The published and pending folders are Folder + @"\..\ProcessMap_published" and the pending equivalent. In the backup routine, each file's target is targetDir.FullName + @"\" + name, and this applies in both the threaded copy branch, where fileCount % 4 != 0, and the synchronous branch. It also applies to the move branch. On a non-Windows runtime the backslash is an ordinary filename character. So Directory.Exists on the sibling folders returns false, the leftover Configuration.xml is probably never found or deleted, and copies turn into oddly named files beside the target directory instead of inside it.

The fix is Path.Combine at every one of these sites, using separate "..", folder-name arguments for the sibling folders rather than one string containing separators. Normalising slashes would be another option, but it keeps the fragile concatenation. Path.Combine also copes with a Folder value that ends with a separator. Path.Combine never collapses "..", but the OS resolves it, so Directory.Exists and BackupMaps still reach the sibling folder. The behaviour on Windows stays the same.

Other places in the project probably concatenate paths the same way and still need a look. The tests need to run the real program against a fresh temporary copy of the example folder. With that setup they can check several things. Configuration.xml is gone after conversion. The map folder gets a single backup_* directory holding its files. ProcessMap_published ends up empty, with its file moved into its own backup_* directory. With /nb, no backup_* directories appear anywhere under the root.